The menu button scripts reach a button's transform in a roundabout way, through `playBtn.guiTexture.transform` and `selectButton.guiTexture.transform`. The play and select buttons should keep resizing exactly as they do now. The access should just be direct, so these scripts stay simple and don't lean on the deprecated `guiTexture` shortcut property.

In this script, when a touch hits a button's GUITexture and its name matches `playBtn.name`, I set `playBtn.guiTexture.transform.localScale` to 0.17 by 0.28. Otherwise I scale this button's own transform to 0.07 by 0.12. Both touch branches do the same thing. A component's `transform` and its GUITexture's `transform` are the same Transform on one GameObject, so the extra `.guiTexture` hop does nothing. It only adds a component lookup through a deprecated accessor, and it probably breaks if the shortcut property is ever removed.

I'll write `playBtn.transform.localScale` in both places. I'm leaving the name comparison and the scale values untouched. The sibling scripts LevelSelectButtons and TractorSelectionButton use the same pattern on `selectButton`, so they get the same treatment, and I should check for other `.guiTexture.transform` uses. A check should confirm that pressing the play button still gives it the 0.17 by 0.28 scale and that the other buttons still get 0.07 by 0.12.